Picking in the DWG viewer gives wrong results in two cases. Clicking near an arc selects it even when the click lands on the undrawn part of its circle, far from any visible curve. When two candidates are at exactly the same distance, the lower, earlier-drawn entity wins instead of the one drawn on top. Picking should measure arcs to the curve that is actually drawn. On a tie, the topmost entity should be selected, so what the user sees on screen is what gets picked.

The hit test starts with a threshold of pickRadiusWorld * 1.5 and walks Entities from the last index down to zero, so the topmost entity is tested first. Lines and each polyline segment are measured with Cad2DEngineService.DistancePointToSegment. Circles and arcs are measured as the absolute difference between the distance to the centre and RadiusX. Every comparison uses d <= minDist. Because of that, a later (lower) candidate at an equal distance replaces the earlier (topmost) one, which is the reverse of the draw order the loop is built around. The circle formula also ignores the sweep angles, so a point near the missing part of an arc's circle counts as a hit.

I'm changing all three comparisons to a strict d < minDist so that the first, topmost hit keeps a tie. This also makes the initial tolerance exclusive: a segment exactly 1.5 radii away no longer counts. The comments need to say "less than" to match. For circles and arcs I'll call Cad2DEngineService.DistanceToEntity instead of keeping the inline formula. An arc distance has to clamp to the sweep and fall back to the nearer endpoint, and it's better to have that logic in one place than to write it inline here. I still need to check that DistanceToEntity exists and handles arcs this way, including sweeps that cross zero angle and clockwise or negative angles. If it doesn't, I'll add or fix it. Its circle case should match the old formula.

Tests should cover a click on the missing side of an arc, which must miss. A click past an arc end, within tolerance of the endpoint, must hit. Two overlapping lines at an equal distance must pick the later one in the list. A distance exactly at 1.5 × the radius must be rejected.